An IPP printer given by host name instead of an IP address is never queried. The printer URI stays empty, so printer attributes and jobs come back empty. Host names should work just like literal IPv4 and IPv6 addresses, since users often know only the printer's name.

Right now constructPrinterUri tries IPAddress.TryParse on ipAddrOrHostName and only sets printerUri inside the address-family switch. A host name fails the parse, so printerUri is never assigned. The URI is still logged, but it is empty, and the caller then sees string.IsNullOrEmpty(printerUri) and returns an empty string without sending anything. The fix I'm going with is an else branch for a failed parse. It builds the same port 631 /ipp/print URI and puts the host name in as given. I'm not resolving the name to an address first, because the HTTP layer can resolve it itself. This has to land in both classes that hold this logic, the attributes request and the jobs request, and the summary and inline comments that say host names are skipped need updating too.

Null or empty input and addresses from other families should still leave printerUri empty, and nothing should be sent for them. To pin this down, I'll add a test that starts an IppPrinter on "localhost" and asks both IppGetPrinterAttributes and IppGetJobs by that name. It should check that printer-state is 4 and that the job-object-attributes hold two values, so we know real data came back.